In JEAchievementManager.Deserialize, the local names make the loop hard to follow. The leading integer read from the data is called `filesize`, but it is really the number of stored achievement flags, and the loop counter is called `value`. I'd like clearer names so future changes to the save format don't go wrong, with behaviour staying exactly as it is.

Deserialize reads an integer from the data, then walks the names of the Achievements enum. For each position below that integer, it reads a bool and stores it through JEDataAccess.SetBool under the manager name followed by the position number. Once the position reaches the integer, it stops reading and only keeps counting. So the integer is a count of stored flags, not a size in bytes. The name `filesize` suggests otherwise, and calling the counter `value` sits confusingly beside the `values` array and the `val` loop variable.

I'm renaming these to `storedCount` and `index` and leaving everything else alone. The condition stays index < storedCount, the key strings built from index are unchanged, and startPos still advances the same way and is returned. Because the keys are identical, saved data stays compatible. A test should check that a buffer with fewer stored flags than enum entries sets only those keys and returns the same end position as before the rename.